The license folder and file paths ignore the names the product sets. They are built once, while licenseFolderName and licenseFileName are still empty, so they always point at the bare local application data folder. The paths should reflect whatever names the product assigns.

Today licenseFolderPath and licenseFilePath are static fields with initializers. They run when LicenseConstants is first initialized, and at that point licenseFolderName and licenseFileName still hold their String.Empty defaults. The folder path therefore resolves to the LocalApplicationData directory itself. The file path resolves to the same directory. Anything the product assigns to the names afterwards, probably from its config's FolderNameAppData and licenseFileName, never reaches the paths. The existing doc comment even admits this.

I'll turn both into expression-bodied properties so they recombine from the current names on every read. The alternative is to recompute the paths inside the name setters. That would tie the two paths to setter order and duplicate logic, so I won't do it. Callers that assign to the paths would break, and those still need a look. A test should set both names the way the product hands them over and check both paths.